The comments in the net code refer to sections and steps of a NetProtocol document. Examples are "NetProtocol §8 step 8.4", "Section 8 step 1", "Section 4.2" and "§1.3". That document is not something a reader can rely on having or keeping in sync, so the references either send people looking for something that does not help or point at numbering that has drifted. The section and step references should come out of the doc comments and inline comments. Each comment should still say, in its own words, why the code behaves as it does.

The content index code and its neighbours carry a habit of anchoring every explanation to a numbered place in a protocol document. The HudSchema summary cites "NetProtocol §8 step 8.4". The ContentIndex summary cites "NetProtocol §1.3". ClassHuds cites "step 8.4". VarKeysDigest and VarKeys cite "Section 8 step 1". The fingerprint hashing code has inline comments saying "Section 4.2", "Section 8 step 8.4" and "Step 8.4". ModeHud points back to 8.4 again. The citations use three spellings: §8, Section 8 and bare step numbers. Each one leans on a document that a reader of this source cannot be assumed to have open, or to have at the numbering the comment was written against.

The real explanation is already in the surrounding prose in each case. The frame grids ride the hash because the sprite cell index only means something against a shared grid. The HUD schema rides the hash so that a hud.lua gaining or dropping a variable changes the handshake. VarKeysDigest rides the schema hash so that server and client numbering agree. The references add nothing the sentence does not already say, so I am dropping them rather than rewriting or re-pointing them.

One place needs care. The mode HUD comment in the hash code currently reads "Step 8.4: a mode's HUD schema change is a renegotiation, and the rule says so." The trailing "and the rule says so" only makes sense as a pointer to the cited rule. With the citation gone it becomes a dangling appeal, so I am cutting that clause along with it and keeping "A mode's HUD schema change is a renegotiation." Elsewhere I am only removing the parenthetical or leading citation and re-wrapping the line where it got short. The comment that begins "Section 8 step 8.4: the HUD schema rides the hash" needs its first word capitalised once the prefix goes.

Another approach would be to keep the references and fix them to match the current document, or to move them into a single "see also" line on the type. Either way the code stays coupled to an outside numbering that will drift again. Comments that stand on their own do not age that way.

This is comment-only work. The hashing code is untouched: the h.Add calls, the version byte 25, the AddTable order, and the per-class and per-mode loops. Nothing on the wire or in the fingerprint moves. The content transfer messages in the sibling file (ContentOffer, ContentRequest, ChunkRange, ContentCredit, ContentDone) carry the same kind of "NetProtocol 10.x" and "Section 6.1" citations and should get the same treatment so the project stays consistent. Once I am done, a search across the net code for "NetProtocol", "Section" and "§" is probably worth running to catch any remaining stragglers. Some hits may be ordinary English uses of "section" that should stay, so I need to look before removing.

There is no behaviour for a test to pin down. The one thing worth guarding is the handshake fingerprint. The existing tests that compute it from fixed content should still produce the same value, because I am not editing any statement in the hash routine. If one of them changes, I have touched code I meant to leave alone. A build also confirms the XML doc comments are still well formed after the re-wrapping.